In the school calculator, factorial (`fact`) only applies to a closing bracket or a constant just before the cursor, such as π, Ans or 3!. After a power or another template it does nothing useful. For example, 2 x² followed by `fact` does not give the factorial of 2². Likewise, after leaving an n-th root of 9 with ▶, `fact` does not give the factorial of that root. Factorial should apply to the whole figure before the cursor, and a power should take its base along with it. The echo should show the figure in brackets, for example (2^(2))!, so it cannot be misread as 2 to the power 2!.

Today `TakeTrailingOperand` returns null unless the piece before `_pos` is a `Token` that is not a digit, not an operator and not an opening bracket. From there it walks back, balancing `Closes` against `Opens`, until the depth returns to zero. A `Figure`, such as a power or root template, never matches that `Token` pattern, so it is never taken as an operand. The factorial case then falls through. That is the whole cause: the operand search only knows about tokens and brackets.

I want a helper that answers one question: where does the operand ending at a given index start? I'll call it `OperandStart(end)`, and `TakeTrailingOperand` will simply cut from that point. A power `Figure` has no meaning without its base, so for `TemplateKind.Power` I recurse on `end - 1` to include whatever the base is. Any other `Figure`, such as a root, stands alone and starts at `end - 1`. Because a base is often a plain number, I also need a digit case that walks back over the whole run of digit tokens. The existing bracket walk stays as the last token case, and anything else returns -1. Making the helper recursive and index-based, instead of special-casing power inside the bracket loop, keeps chains like (1+2)^2 or π^2 uniform: the base is found by the same rules as any operand.

The digit case could change when `TakeTrailingOperand` succeeds, since a bare number now counts as an operand. I should check that the earlier factorial case, which handles a trailing number on its own, still runs first, so plain 3! keeps its old form. For the echo text, a figure flattened by `SchoolEchoNode.ToText` would read as 2^(2)!, which is ambiguous. So I wrap the shown text in brackets whenever the operand contains a `Figure`. The source and exact forms already sit inside factorial(...), so they need no change.

A test should pin down three things. First, 2, x², fact, EXE echoes "(2^(2))!" and gives 24. Second, an n-th root of 9, left with a Navigate Right and then factorialised, gives 6. Third, the existing bracket and 3!! cases keep passing. The test name should say that figures are now accepted.